Our EF Core migration for the table with the self-pay columns maps two of them wrong. SelfPayTaxBreakdownJson is an integer column, but it holds a JSON tax breakdown and needs to store text. DeletionTime is non-nullable, so rows that are not deleted cannot leave it empty. Both columns should match what the entity actually stores, so inserts and soft-delete work.

The model snapshot maps SelfPayTaxBreakdownJson as int? with column type "integer". Judging by its name, the property carries serialized JSON, so it should be a string stored as "text". The snapshot also maps DeletionTime as a non-nullable DateTime. That forces a value onto every live row, when an unset deletion time should stay null. Nearby audit columns such as DeletionUserId are already nullable, and DeletionTime should follow the same pattern. The entity class is probably already string and DateTime?, or needs to become so, and I still need to check that.

The migration's CreateTable has to agree with the snapshot. I'm correcting the column definitions there as well: text, nullable, for the JSON column, and nullable: true for DeletionTime. I'm not stacking an AlterColumn migration on top. That choice only holds if this migration has not been applied to any database yet, and I need to confirm that. A test should round-trip an entity with a JSON breakdown string and a null DeletionTime through PostgreSQL.